The immediate-download methods for the event log and the Graph audit log take the caller's sender as their first parameter. That is out of step with how the other code in the service orders its parameters. They should take the host, template and item first and the sender last, so callers can pass arguments in a consistent order.

Right now DownloadEventLog and DownloadGraphAuditLog take (object sender, HostModel, TemplateModel, item model). Each one builds a consolidation monitor with Sender = sender as Sender, then registers it through AddDependentMonitor. Other signatures in the service put the sender last. Examples are ExecuteWithResult(object sender) and SignalStop(object sender = null), and the monitor constructors end with the observer. Having the sender first in these two methods is the odd one out and invites swapped arguments at call sites. I'm moving sender to the end of both signatures and leaving the bodies as they are. I'm not giving it a default value, because the monitor should keep receiving whatever the caller passes.

The type checker won't catch every mistake here. Sender is typed as object, so a call site that still passes the sender first, followed by three models, no longer matches the signature only because the models have concrete types. Every caller of these two methods still has to be found and reordered. A test should call each download with a Sender in the last position and check that the created monitor's Sender is that object.